Saving simulated price changes gives a false result when the batch contains only existing prices to update, even though every update runs and commits. Callers then treat a successful save as a failure. A committed update should report success the same way an insert does.

Right now the save loop in the WhatIfSimulator service handles each price in one of two ways. An existing price gets an update statement, which is committed on success or rolled back on failure. A new price gets an insert. isSuccess is set to true only in the insert branch. So for a batch made up only of updates, the method returns false even when every update ran. The existing comments even admit this. The fix is to set isSuccess to true right after the update is committed, which mirrors the insert branch.

The flag is still "last one wins" across the loop. A later success can mask an earlier rollback. That is a separate matter, and I am not reworking the aggregation here. I'll rewrite the misleading comments to say the flag covers the most recent insert or committed update.

The test should call SavePriceChange with a single known id and assert that it returns true. It should also check that the update SQL for that id was emitted.